The expression that strips the directory from a path, a Substring after LastIndexOfAny on backslash or forward slash, is copied by hand across many classes, including the profile file listing. Maintainers want one shared way to get a name without its path, so the behaviour stays consistent and is easier to change.

In the profile loader, each file returned by IO.Directory.GetFiles for the profile folder is reduced to its bare name by taking everything after the last "\" or "/". That list is then compared against "profile.sii" and "profile.bak.sii" so those two can be dropped. The same one-liner appears in the driver, library and mod loaders, in ClassSCS for the profile's hex name, in the texture and converter tools, and elsewhere. Each copy is a chance to get it wrong. ClassLibNVidiaTools already has one variant that checks only for "\".

I'm routing all of these through MyLibs.Files.GetFileNoPath. I'm not using IO.Path.GetFileName because each call site should keep its current results. I need to confirm the helper matches the old expression exactly. With no separator present, the old code returns the whole string, because LastIndexOfAny gives -1 and adding 1 makes 0. A trailing separator gives an empty string. A test should pin down those cases and paths that mix "\" and "/". The NVidia line that checks only "\" still needs a look.